The cache size and cache clearing helpers in Utils do not work on the storage they run against. Files are saved under forward-slash paths such as "cache/a.txt", but the disk usage total and cache deletion do not find or remove those files, including ones in nested subfolders. The reported usage for the app and for the "cache" directory should match what is stored, and clearing the cache should actually delete its files at every depth.

GetDiskUsageOfDir and DeleteFilesInDirectory both walk an IsolatedStorageFile tree. They list files and subdirectories with a "*" pattern under dirName, open or delete each file, and recurse into each subdirectory. All of these paths are joined with a backslash. Everything else we store uses forward slashes, for example "cache/a.txt". The backslash-joined patterns and paths probably do not resolve on this storage. The file loop swallows exceptions with catch {}, so failures stay silent: usage comes out low, and the cache is not cleared. The fix is to use "/" as the separator in every join in both helpers: the file pattern, the directory pattern, the per-file open or delete path, and the recursive dirName. The recursion must keep one separator all the way down, or nested folders like cache/sub still break. I am not switching to Path.Combine, which could pick the platform separator and bring the same mismatch back. I also need to check whether other path joins in this file, or callers that build dirName, still use backslashes.

The test should save a small file at cache/a.txt and a larger binary at cache/sub/a.bin, so the recursion into subfolders is covered. GetAppDiskUsage and GetDirectoryDiskUsage("cache") should both report the expected size; the conversion to that unit probably happens in the callers. After DeleteCacheDirectory, cache/a.txt must no longer exist and the cache usage must be zero.